Several slips mended from slips.md (M1, M2, M8, M9, M10, M17, M18, M19, M20) have no test at all. The two that do, the last-stand kill count and the camera shake, drive bare managers or a hand-built camera, not the game as a player meets it. Each mended slip should have a test that plays a real resumed run through the menus, keys and clicks and fails if the slip comes back. That covers restart, potions and abilities, the last stand, the fountain, perfect traps, the exit and the camera shake, so a regression in the real flow cannot slip past.

The slip tests here call managers directly. LastStandKillCountsOnce builds a Play, adds hero 0, gives it a Ruins monster, calls GameManager.StartLastStand, damages the monster, then calls GameManager.StartBattle by hand to stand in for the return to battle. CameraShakeEndsAtItsHomeRotation makes its own GameObject named GameCamera with a Camera and CameraManager, and asserts the angles end at zero. Neither shows that the real scene behaves, and the other mended slips in the list have no test here. A hand-built camera proves nothing if the real camera's home rotation is not zero. The same goes for a StartBattle call that the game may not make the same way.

My approach is one helper, Saved, that sets up a real run before Play starts. It writes the profile with the battle tutorial progress at 9 and every tutorial flag set, so no tutorial interrupts. It sets difficulty 1, Pro, so the monster attacks on its own clock and a hero at 1 HP dies without the test acting. It saves, then writes a continue snapshot for the Ruins with the route, heroes, starting party and HPs, marks it valid, and fixes Random.seed at 1 so spawns repeat. Every test then resumes with the same three steps: click Resume Game, click Start, wait 8. That is what a player does, so the load path itself is covered.

Going through the real flow beats the shortcut the current tests use. A direct call can pass while the screen fails, and some slips only live in the flow. Restart has to give a fresh route with the starting party, not the saved route. The last-stand result has to wait for a key before Continue. Return at the exit must not trigger Stay Here and restart the run in the world being left. Those checks read log lines such as "SPAWNING A BATTLE" and "GAME MANAGER : RUNNING", the show output and Application.loadedLevelName.

Typing words needs real words. Words loads each WordList_<letter>_<n> asset for lengths 3 to 7 and keeps those spellable from the given letters. I filter on exact length, which probably also drops entries with a trailing carriage return. Cover looks for a set of words that uses every trap letter once, which a perfect trap needs. It forces each pick to contain the first remaining letter, so the search does not try the same set in every order. Trap letters come from each TrapTile's texture offset on an 8-wide sheet, with "a" at (0, 0.75). Tab submits the last word and ends the trap. The last-stand anagram is read from the "LastStand Word is :" log line. The monster's HP is set to 1 so any three-letter word kills it.

For the abilities I level Triple Strike and Rally through HeroLibrary. I call PartyManager.PartyAttack with the indices the board would send for a strong and an ultra word. Then I count "Monster took" in the log from that point on, and compare the captain's iBonusHP with UltraA at its level. The mana potion check compares iManaPoints before and after, using the potion's first stat. The fountain check wants a label equal to iMaxHP after the hero gains 1000 XP, so max HP is above the saved 100. The camera test keeps the double shake but records the real camera's home angles first.

Each test should pin the exact outcome: the route after restart and party IDs { 0, 1 }. The potion, the three hits and the bonus HP. A Continue button shown after Return and a kill count of 1. The healed HP label, and "Perfect" with 200 gold. Staying in Castle, and the home rotation restored. The old LastStandKillCountsOnce goes, since the new last-stand test covers M11 through the real flow. The click coordinates depend on the layout and may need a check if it moves.